SimpleJSON's output is not always valid JSON. The decimal attributes format with group separators, so 1234.5 with three decimals comes out as "1,234.500". Any other value that falls through to the plain fallback follows the current culture, so a double of 2.5 becomes "2,5" on a Russian machine. An object whose fields all write nothing loses its opening brace. Control characters other than newline, carriage return and tab go into strings raw. Clients cannot parse such output. It should be valid, culture-independent JSON whatever the thread culture.

The four decimal attributes each build a shared NumberFormatInfo with "." as the decimal separator and a fixed digit count, then call ToString("N", provider). The "N" pattern inserts group separators, and the provider leaves the group separator at its default, so any value of a thousand or more gets a separator inside it. That is not a JSON number. Switching to "F" keeps the same decimal digits and rounding, so 55.7512345m still gives "55.751235", but drops grouping entirely. Setting the provider's group separator to an empty string would also work, but "F" says what we mean: a fixed-point number with no grouping. The doc comment on the six-decimal attribute describes "N" and needs updating too.

The lazy provider has a separate problem. The code assigns a fresh NumberFormatInfo to the shared field and only then sets its separator and digits. Another thread that sees the field as non-null in between can format with a half-configured provider. I'll build the instance in a local, configure it fully, and only then store it in the field. Two threads may both build one, but each builds an identical one, so that race is harmless.

In the object branch, each field's key is written, then ToJson's result is appended. If the length didn't change, the key is rolled back, otherwise a comma follows. Afterwards the code decrements sb.Length whenever the type has any fields at all. When every field is rolled back there is no trailing comma, so that decrement eats the "{" itself. Checking whether the last character is actually a comma fixes this without tracking extra state. The comments there also claim that int, bool and DateTime values add nothing inside an object. But the call site wraps ToJson in sb.Append, so the returned text is appended by the caller. I'll correct both comments so nobody "fixes" a non-bug later.

The last fallback returns obj.ToString(), which uses the thread's culture. Doubles, floats and untagged decimals there pick up a comma under ru-RU. Convert.ToString with CultureInfo.InvariantCulture gives a "." decimal separator regardless of culture, and for types that are not IFormattable it behaves like ToString. The int and DateTime branches already avoid culture-specific separators, so I'll leave them alone.

For strings, backslash, \n, \r, \t and quote are escaped, but other characters below 0x20 pass through unescaped, and JSON forbids that. I'll run a regex over the already-escaped text that turns any remaining character in the \x00–\x1f range into a \u escape with four lowercase hex digits. Running it after the other replacements is safe: the backslashes and letters they introduce are all above 0x1f, and newline, carriage return and tab are gone by then, so nothing is escaped twice. This needs System.Text.RegularExpressions.

A test should run SimpleJSON.ToJson under ru-RU. It should use an object with a three-decimal field of 1234.5m and a double of 2.5, and expect exactly {"Sum":1234.500,"Speed":2.5}. That pins the absence of grouping, the invariant separator in the fallback, and the comma handling together. It should restore the original culture afterward. Worth adding alongside: an object whose fields all write nothing keeps its "{", and a string containing something like \x01 comes out as \u0001. The same batch of work also changes nullable properties in other row classes from XmlAttribute to XmlElement so an XmlSerializer can be built for them, and a round-trip test covers that separately.